The car select screen has a second car counter, unlockCarTxt, and it doesn't follow the car being shown. It should read "index/total" exactly like _currentCarIndexTxt. That means 1/N on the first car and 2/N after a newly won car is selected, so the unlock panel never shows a stale or wrong position.

The car select tests already check that _currentCarIndexTxt reads "1/" plus library.Cars.Count on entry. After a car is won they check it starts with "2/". Nothing checks unlockCarTxt, so it can drift from the real selection. Probably it is only set once, or only when the unlock panel opens, rather than every time the index text changes. I want both labels to come from the same index and count, so they can't disagree. That is better than updating unlockCarTxt from some separate unlock-specific path.

The two tests should pin this down. On first entry, with the selected car unlocked, the view must contain unlockCarTxt "1/" plus the total. After winning a car, it must contain unlockCarTxt "2/" plus the total. The second check asserts the full count, not just the prefix, which catches a stale or off-by-one total. The label-setting code on the screen still needs a look to confirm where the counter gets refreshed.